When the FileWatcher registry key already exists but one of its settings is missing (for example mailServer was deleted), the settings class cannot fill in the default and write it back. The missing value is never repaired in the registry. Registry handles opened by the settings code are also left open after use. The wanted outcome is that missing values are restored with their defaults on an existing key, and that the settings code closes the registry keys it opens.

The Registry constructor opens HKLM\SOFTWARE\PelvaTia\FileWatcher with OpenSubKey and no writable flag. That gives a read-only handle. When the key is missing, the constructor calls CreateSubKey, and that handle is writable. So a fresh install works. On an existing key where one value is absent, though, the constructor reaches a line like `if(mailServer == null) key.SetValue(...)`, and SetValue fails on the read-only handle. The old comment says this outright. The fix I want is the one UpdateValue already uses: open the key with the writable argument set to true. I could instead reopen writable only when a value turns out to be missing, but that means two code paths for no gain. The constructor already creates the key when it is absent, so asking for write access there fits. A possible edge case is a process that can read HKLM but not write it. It would now probably fail on the open instead of on a SetValue, which is worth a look.

None of the constructor, UpdateValue or reload closes its RegistryKey, so I add a Close at the end of each. The other files get the same cleanup for a Process and an EventLog. I also adjust the UpdateValue comment, since it contrasts itself with the constructor and that is no longer true. A test should delete mailServer from the existing key, start the app, and then assert that the registry holds an empty string for mailServer again.